On the setup page that follows folder choice, the settings button opens the settings window on the enhancements tab. After that modal window closes, the page keeps showing the old values. It should reflect whatever the settings now hold, so users don't see stale choices.

Right now buttonSettings only calls UiManager.instance.ShowWindow("window_settings", "switchToEnchancement"). Nothing runs after it returns. The settings window is modal, so ShowWindow blocks until the user closes it. By then ConfigManager may hold new values, from OK or from a Cancel that restores the old point. The page's bindings never learn of this. The simplest fix is to call PropertyChangedAll(this) right after ShowWindow returns. That re-reads every bound property from ConfigManager, and I don't have to work out which individual properties might have changed.

In the settings view model, "switchToEnchancement" has to map to the enhancements tab. Otherwise Array.IndexOf misses and the window falls back to tab 0. Cloud-service choices made in sub-dialogs should survive a Cancel, so their OK handlers save to the restoration point. A test should pin down that restore keeps googleDriveFastFotoFolderId.